A MySQL backup can finish with "success" and still leave out a table's rows. This happens when the SELECT on that table fails, for example because the account lacks SELECT permission. A failed query should reach the caller as an error, not look like an empty result, so that a backup with missing data fails and writes no file.

Right now GetTable in the MySQL connector catches every exception and returns whatever DataTable it has. After an error that table is empty. Its own summary comment admits this: a failed query looks just like one that returned no rows. BackupDatabase relies on GetTable for DATABASE(), SHOW TABLES and each table's rows. A table whose select is refused therefore drops out of the backup silently. I could have BackupDatabase check each result for errors, but GetTable gives it no way to tell a failure from an empty table. The cause is the empty catch itself. SqlLiteConnector already lets failures through, so I am following it. In the catch I dispose the DataTable and rethrow with a bare throw so the original MySqlException and its stack survive.

I also need to rewrite the GetTable summary and the BackupDatabase comment about a NULL DATABASE(). A failing SHOW TABLES now raises an error; it no longer ends the backup early. Other callers of GetTable may depend on the empty-table behaviour and still need a look. The test should set up an account that can select one table but only insert into the second. It should then assert that the backup throws MySqlException and that no ".sql" file is written.